The Alchemy module's source files, including the Forging code, carry using directives for namespaces they no longer reference, such as Phantom, Phantom.Event, AppDefine and com.evbebex. This clutters the files and ties them to assemblies they don't need. Prune the unused imports and leave behavior unchanged.

The Forging file imports com.game.module.fight.vo, Phantom, Phantom.Event, AppDefine, com.evbebex and com.game.module.core, and it declares a callBackDelegate alias for com.u3d.bases.controller_view.Callback. As far as I can tell, nothing in the file uses them any more, so they add compile-time coupling and noise. I am keeping the deleg alias, the SimpleBag import and the other imports the file probably still relies on. Sibling Alchemy files have the same problem. The Strengthen file also swaps Com.Game.Module.Task for the lowercase com.game.module.Task, so that namespace spelling needs a check.

I am removing the directives rather than hiding the warnings, because dead imports can hide real dependencies. Namespaces such as core or fight.vo may still be pulled in through extension methods or type names that are easy to miss, so after each removal the project has to build cleanly. The test for this is a clean compile and unchanged forging behavior.